GWflSecurity is being brought over, and it raises and reports errors under codes that nothing in the project defines yet. These are the certificate-from-signature failure, the signing failure, an existing certificate binding, a certificate registered by the system, and a global workflow error. Each needs an exception code and a message-text code so the ported code compiles and reports consistently.

The file currently ends with the exception-code constants that finish at Glib_zachytitObecnouVyjimku = 26235088. GWflSecurity refers to its codes through names from another generation. GWflSecurity1Changeable and GWfl1Changeable hold exception codes, and ews_id holds the codes of the texts. Nothing in the project defines these holders. I am adding three static classes under those exact names so the calls resolve without rewriting every call site. No file gives the numbers. I am taking exception codes 26235089–26235093, the values right after the last one in GExceptionsEnum. The five text codes are 32150459–32150463, placed after the GMessageCode texts. The doc comment needs to say that these values were chosen, not sourced.

wfl_global_error sits in its own class but takes 26235090, in the middle of the security run. I keep that interleaving so the values follow the order they appear in. The misspellings "cerf" and "alredy" stay as they are, because callers spell them that way. I still need to check that neither range collides with existing codes in GExceptionsEnum or GMessageCode. A test should pin down that all ten values are unique and that each one maps to a message text.